A rectangle decoration from the build menu can be placed on the board and dragged around by its mover, but its size can't be changed. It is always one cell, which makes it useless for framing or marking larger areas. A placed rectangle should show handles on each of its four sides and four corners while the pointer is over it, and hide them when the pointer leaves. Dragging a handle should resize the rectangle, and it should never shrink below half a cell. Moving the rectangle by its body should keep working as it does now.

Right now RegisterBuilders assembles the rectangle prefab in code. It is one cell of sprite with a single "Mover" child that carries a SpriteRenderer, a BoxCollider2D and a PlaceableMover. That child sits on the "Placeable" layer, which the camera's raycast picks while placing, and its Target is the rectangle's SpriteRenderer. The prefab has nothing else that reacts to the pointer, so resizing is not possible. The fix belongs here, where the prefab is put together, by giving it resize handles next to the mover.

I plan to add eight "Resizer" children, one per side and corner, built through PrefabChild just like the mover. Each one gets a SpriteRenderer, a BoxCollider2D and a PlaceableResizer. Each PlaceableResizer points at the same SpriteRenderer and takes its unit direction as PivotPoint. I expect its Target, PivotPoint and MinSize fields to need setting, and the tests use them, but its behaviour still needs a look. That includes the hover show/hide and whether growth is symmetric. I am choosing eight separate children with fixed directions over one handle that works out its edge from the pointer, because each handle then carries its own pivot and the component stays simple.

A few details matter here. ClickSize is half a cell, so placing each handle at its direction times ClickSize puts it on the edge or corner of the one-cell sprite. Its collider is a square of a new HandleSize, a quarter cell. The handles overlap the mover near the edges, so I give them a local z of -1. That brings them a little nearer the camera and lets the raycast hit the handle first. They must also share the mover's layer, or the placing raycast won't select them. MinSize is ClickSize in both axes, which keeps the rectangle at least half a cell. I will also update the doc comment on RegisterBuilders to describe the handles.

The test should pin down several things. There should be exactly eight handles. They should all be inactive after the pointer moves off the placed rectangle, and all eight active again when it comes back. Dragging the right handle, starting a little inside the rectangle and going half a cell to the right, should make the sprite a cell wider, 192, because it grows on both sides. Dragging it far to the left should clamp the width at 48. The existing test for dragging by the mover should keep passing after it is refactored onto shared ChooseRectangle and Drag helpers.